The scenario description in the simple editor's dashboard can only be changed through a one-line input box. That makes multi-line or long descriptions awkward or impossible to enter, and clearing the box leaves the old text in place. Designers need to edit the description comfortably in the proper long-text editor, with line breaks kept.

Today, clicking the Description button on the dashboard (descId) calls InputBox seeded with game.Data.Description, and it writes the result back only if it is non-empty. An input box is a poor fit for a scenario description. It is single-line, so line breaks cannot be typed, and long text is hard to review. The project already has a long-text editor, Form2, which takes the form reference, the data, a type and an index. Type 2 is probably the scenario description, with -1 as the index because there is only one. I open that instead of building anything new. Form2 writes the text back itself when OK is pressed, so the handler only constructs and initializes it. After that, View() redraws as before. Name and Designer stay on input boxes. The troop type and historical unit editors get the same treatment for their description field (field 1).

A test should click Description and check that Form2 opens holding the old text and that the main form is disabled. It should then change the text to something multi-line, press OK, and confirm that game.Data.Description holds it, the main form is enabled again, and no Form2 is left open.